Across the data-access classes, the integer that comes back from SQLHelper.ExecuteNonQuery is stored in a throwaway variable named `i`, `n` or `res`. In the Gift data access this happens in the delete, the update and the print-info update. A reader has to work out what the number means. The result should carry a name that says it is a count of affected rows, used the same way everywhere. Behaviour must not change.

Each of the Gift methods builds its SqlParameter array and calls SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString. The three are delete with GetKeyParameter(rID), update with GetParameters(entity), and the print-info update with @Bill_No. Each stores the result in `int i` and returns `i > 0`. Nothing is broken. The name `i` simply reads like a loop index and hides that the value is the row count from the statement. The sibling classes do the same thing with `n` and `res`, so one project reads three ways.

I am renaming the local to `rowsAffected` in every one of these spots. I could fold the call straight into the return expression, but the named local keeps a spot for a breakpoint and makes the intent plain. The comparison stays exactly `> 0`. The try/catch and the parameter building stay as they are. The Basic and Goods classes, and the class holding the Book_ID statements, get the same rename. I leave their existing `? true : false` forms alone to keep the edit to a pure rename. No test needs to change, since the behaviour is the same. The build only has to confirm that no other reference to the old names is left in those method bodies.